The end-of-over summary shows no-ball deliveries with the wrong run count. It also never labels -10 as a no-ball. This happens because it decodes no-balls differently from the scorebar. The summary should label and count no-balls the same way as the rest of the scoring display, so both readouts agree.

In EndOfTheOver, the loop over ballStatus prints -1 as "wk" and -2 as "wd". It treats only values strictly below -10 as no-balls and prints |item + 10| - 1 runs. So -10 falls through to the plain runs branch and prints as "-10". Every other no-ball is one run short of the |value + 10| meaning, which is the encoding the scorebar is moving to. Under that encoding -10 is a zero-run no-ball and -14 is four.

I'm using one encoding across displays rather than keeping the -(runs+11) scheme, because the scorebar is changing to |value + 10|. The producer of these codes still needs a check to make sure it writes that encoding. The fix is to make the condition <= -10 and drop the -1 offset. I'm also updating the comment so its example reads -12 as "2Nb". Tests should cover -10 giving "0Nb", -12 giving "2Nb", -1 giving "wk", -2 giving "wd", and ordinary runs printing unchanged.